On the results screen, the four predicted numbers and their highlighted wheel buttons don't match the prediction the player just produced. After a free spin through the wheel and winning screens, the result label shows other values. After paying, the glow is applied to the wrong buttons. Separately, entering an email in the pop-up during a training purchase doesn't reliably send it to the server. The results text and the red/black glow should reflect the prediction from the free-spin flow, and a typed email should be posted once to the training endpoint.

Today chooseButtonScript builds its result label in Start from buttonHandler.result1 through result4. The post-payment glow routine uses the same fields. For each of the four numbers it finds the button by name with GameObject.Find. If the button's normalSprite contains "black-circle" it sets both the UIImageButton normalSprite and the child UISprite to "blackGlow", and otherwise to "redGlow". The lookup logic is fine. The problem is where the numbers come from.

The flow that reaches this screen goes through the free spin (nextBtnFree, then the roulette and winning screens). I believe the four predicted numbers are stored on freeSpinScript there, probably as static result1..result4, while buttonHandler's copies are stale or never set on this path. So the label and the glow point at numbers the player never saw. The fix is to read freeSpinScript's results everywhere this script currently reads buttonHandler's. That covers the label text, all the Find calls in the glow routine, and the debug print, so that no stray reference keeps the old source. I could copy freeSpinScript's values into buttonHandler before loading this level instead. That leaves two sources of truth and depends on load order, so reading the producer directly is simpler. I still need to check that freeSpinScript really exposes these as statics with the same types, and that nothing else in this scene relies on buttonHandler's results.

The email path is a separate bug in the same file. When the typed email passes validation, the else branch saves it to PlayerPrefs and then calls form.AddField before posting to secondURL. Nothing in that branch creates the form. Depending on earlier code it is probably either null, which throws, or a form reused from an earlier request, which carries stale or duplicate fields. Creating a fresh WWWForm right before adding the email makes this request self-contained. It's cheap, and the server gets exactly one email field.

Edge cases: the Find calls assume a button named after each number exists in the loaded table. With the European table selected, title.text becomes "European Table", and the numbers must map to buttons on that layout. A zero or unset result would make Find return null and throw, so the results have to be populated before this level loads. On an invalid email the validation branch runs instead and nothing is posted. Only the valid branch builds the form.

Other places probably need the same switch. Any other script that shows or highlights this prediction from buttonHandler should be checked, and the scripts that share this email validation should be checked for the same uninitialized-form pattern.

Tests should drive the real flow. Pick the European table and go through the free spin and the next buttons. Then assert the result label reads the four predicted numbers joined with " , ", and the title reads "European Table". After payBtn, assert each predicted button has the colour-matched glow on both normalSprite and the child background sprite, and an unrelated button keeps "red-circle". For the email, submit an invalid address first and expect "Your email is invalid" with no post. Then submit a valid one and expect exactly one post to the training endpoint carrying that email, plus the email saved in PlayerPrefs.